The schematic core no longer compiles against the updated data model and interop types. The object-type identifiers and lookup-depth values this scrap-compile and model-update code refers to have been renamed. Harness connectors, signal harnesses, designators, sheet names, power objects, functional blocks and others now go by their schematic-domain names, and the code still uses the old ones. The code needs to build against the current names. Every object type must still reach the same model-builder add, update, remove or ignore path as before, so incremental schematic updates keep behaving the same.

This file turns raw sheet records into the schematic model. Build runs the scrap compile. The add path and the remove path each switch on Rt_Schematic.TObjectId to pick a modelBuilder call, such as AddHarnessConnector, AddSignalHarness or Remove<PowerObject>, or an owner refresh such as UpdateDesignatorOwner, UpdateSheetNamesOwner or UpdateOwnerHarnessConnector. Some ids fall into an empty "improve translation performance" bucket. Records that match no case go to Logger.Error as unhandled. Many of the case labels use enum member names that the data model no longer has, so the file fails to build.

The fix is a rename and nothing more. eSchematicMultiNetWiring becomes eSignalHarness, eSchematicMultiConnector becomes eHarnessConnector, eSchematicMultiConnectorPin becomes eHarnessEntry, and eSchematicMultiConnectorPort becomes eHarnessConnectorType. eDesignatorDisplay becomes eDesignator, eSchematicComponent becomes eSchComponent, eSchematicSheet becomes eSheet, ePower becomes ePowerObject, and eNoteExpanded becomes eNote. eParameterPinNameSuffix and eParameterSheetSymbolName become eSheetFileName and eSheetName. The functional block and connection line drop their eESD_ prefix, and the list, definition and parameter ids take their new spellings. I map each old label to its new name where it already stands. That way the grouping of cases stays the same, and the fall-through buckets keep exactly the members they had. I do not restructure the switches. The aim is zero behaviour change, and a refactor on top of the rename would make that much harder to check. I keep the same grouping in the post-processing switch inside Build, where wires, buses and signal harnesses go one way and sheet symbols and harness connectors go another.

Some names stay as they are, for example eESD_FunctionalPortLabel, eHarnessType, eHarnessType2, eImplementationList2 and eHarnessPin. I leave those alone and let the compiler confirm them. Any guard that compares the owner's id to the functional block id also has to use the new eFunctionalBlock name. If two of the old names now map to the same value, the compiler reports a duplicate case label, and I would resolve it explicitly rather than merge paths silently.

The iterator in the spatial-object removal asks for TLookupDepth.eLookInLevel, which no longer exists. The nearby comment says only direct children are visited, so I switch to eLookupFirstLevel. Other call sites seem to be settling on that same value in place of eLookupCurrent and IMMEDIATE_CHILDREN. I still need to confirm that eLookupFirstLevel really means direct children only. If it also descended into deeper levels, the removal would reach nested objects.

There is also some namespace tidying. The using for Melnotro.Sch.DataModel.Objects.SchDataSheet goes away, probably because it is unused or now clashes with another name. The Build signature's Interfaces.Design.SchematicDataState becomes Sch.Interfaces.Design.SchematicDataState. A bare Interfaces inside Melnotro.Sch.Core.DesignUtils probably no longer resolves to the intended namespace. I still need to check what it binds to now, and that the qualified form picks the same type callers pass today.

The tests should lock down the routing rather than the spelling. For each object id the add and remove handlers know, a test should check that the expected builder method or owner update runs. In particular, sheet parameters should still be replaced by id and appended at the end, removing the sheet object itself should leave the model unchanged, and ids in the empty bucket should not log as unhandled. A second test should check that the spatial-object removal clears only the direct children of the block and leaves nested objects in place.